In scene 7, dropping the second snow item makes the game replay the earlier popup sequence. About two seconds later it throws a NullReferenceException in popup_fun1, because boy1 has already been hidden together with pop_up1. The second drop should only lock the item in place and count it toward the ball total. No stray animation or error should follow.

Right now the first snow drop arms ball_1 and moves hand1. The second drop ends up calling btn_call, which starts the btn_fun coroutine. The current test records that behaviour. Shortly after the drop an iTween shows up on btns, and a little later a single NullReferenceException is logged from popup_fun1, which runs a second time against a boy1 that went away with pop_up1. The cause is the restart of btn_fun. Guarding popup_fun1 against a null boy1 would only hide the symptom, because the replayed sequence has no place at that point in the scene. So I'll make btn_call do nothing. The other paths that still start btn_fun probably need a look to confirm they still behave as intended.

The test has to change from recording the crash to pinning the correct result. After the second drag, snow2 should sit at (2.00, 3.00, 0.00) and its Drag component should be gone, so it is locked. GameManager.Instance.bal_int should equal 2. Running the host for three more seconds should produce no errors. I'm dropping the iTween assertions on btns, since that tween came from the unwanted sequence.